Parts of the Daldedor data code use short, vague local names such as pString and ta. A static helper also stores its result in a temporary before returning it. The code should read clearly, with descriptive names and no needless temporaries, and behaviour should stay exactly the same.

In DaldedorData, the constructor lowercases the JSON "platform" field into a local named pString and then switches on it to set the platform. The loader keeps the TextAsset from Resources.Load in a local named ta before parsing its text into jsonData. The static AllowedOnThisPlatform(DaldedorID) puts the instance call's result in a bool named result and returns it on the next line. None of these names tell a reader what the value holds. I want to rename them to platformName and dataFile, and to return the instance call directly. The same tidy-up is probably being done in the loader, constellation and grooming code.

These are pure renames of locals plus the inlining of a single-use temporary. The switch cases, the lowercasing, the resource path and the null-data handling all stay as they are. No other code can see these locals, so nothing else needs to change. Existing platform-parsing and data-loading behaviour should still hold. A test could check that "Android" in mixed case still maps to DaldedorPlatform.Android, and that an unknown or missing platform value still allows the character on every platform.